The event handler code gets the battle calculation helper from HandlerCommon.GetBattleCalc, but each handler names the result differently: cp, bt, batTable, bcalc, context. A reader moving between ability, item and form-change handlers has to stop and work out that these names all mean the same object. "context" is misleading too, because it suggests an event or battle context rather than a calculator. I want every local that holds the result of GetBattleCalc to use one consistent, descriptive name across the handler files. Behaviour, damage amounts, thresholds and messages must stay exactly as they are.

Every handler in these files gets its calculation helper the same way, with HandlerCommon.GetBattleCalc(args). It then uses that object for things like QuotMaxHP, QuotMaxHP_Zero, IsShineWeather, IsRainWeather, IsSound, IsDamage, IsCombiWaza, CheckMentalSick and MakeDefaultPokeSickCont. What differs is the local variable name. In this file it is cp: in the weather-driven damage and recovery handler, the sound-immunity check, the damaging-move check that excludes Waruagaki, and the loop that deals nightmare damage to each expanded poke ID. Elsewhere it is batTable, bt, bcalc or context. The object is the same every time. Only the label changes.

Because the labels vary, the reader has to do work that adds nothing. cp and bt are opaque. batTable suggests a lookup table. context is the worst, because in an event system "context" usually means the args or the battle state, not a calculator. Someone reading CheckMentalSick could wrongly think it is a method on some context object. The fix is to name the local after what the getter returns, battleCalc, everywhere. I considered a shorter name like calc. battleCalc lines up with GetBattleCalc, so a search for either finds the other, and it reads clearly at every call site.

Another option would be to drop the local altogether and call HandlerCommon.GetBattleCalc(args) inline at each use. Several handlers call the helper two or three times, though: the weather handler calls QuotMaxHP in both branches and checks two weather predicates, and the nightmare loop uses it on every iteration. Keeping one local fetched once, before the loop in the nightmare handler, keeps the current shape and the current number of getter calls. A pure rename is the smallest change that fixes the readability problem without raising questions about whether calling the getter again matters.

I have to be careful with scope. The rename must cover only the locals that hold the result of GetBattleCalc. It must not touch other locals that happen to share a name, such as bup, unit, desc, recDesc, weather or waza. In the file that uses context, every use of that name is the calculator, including CommonSickcodeMatch, CommonDamageReactCheckCore, the mental-herb check and the paralysis contact handler. In that last one the use is the MakeDefaultPokeSickCont call. I also need to check that battleCalc does not already exist as a field or local in any of these methods, so the rename cannot shadow or collide with anything. Each handler is a small static method, so this is probably safe, but I will confirm it when building.

Nothing else should change. The divisors stay as they are: 8 for dry-skin damage and recovery, the nightmare tick, and the form-change self-damage; 4 for the retaliation; 2 for the UnoMissile form threshold. The comparisons stay the same, such as hp <= QuotMaxHP_Zero(...) and hp > QuotMaxHP_Zero(maxHp, n). The ushort casts and the description fields are untouched. Other handler files that call GetBattleCalc under a different local name probably deserve the same treatment for consistency. A project-wide search for GetBattleCalc will show whether any remain.

No new test is really needed, because behaviour should be identical. The existing tests are what matter. They should cover dry-skin damage under sun and healing under rain at one eighth of original max HP, sound-move immunity, nightmare damage per affected target, the UnoMissile half-HP boundary, and the berry HP threshold. If any of those already exist, they must pass unchanged. A clean compile is the main check that no reference was missed or mistyped.